The comments in the mod selection window still say "PCAP" when they describe what the installer produces and what the streamer preset is carried into. That no longer matches how the code works: the streamer is carried into the download, which fetches its config pack, and the Sixth Sense Builder builds its own package. A few local variables also have unclear names, such as `item2` and `existingInsertion`, which make the numeric-input and range-stepping handlers harder to read. Please bring the comments and names in line with what the code does, without changing behaviour.

The `_streamer` field is documented as being carried into the PCAP for sharing. The detach branch says the PCAP no longer carries the streamer. The summary on `OpenSsBuilder_Click` says the builder builds its own PCAP. Right after the call to `DetachStreamerPreset`, though, the code already says "The download receives no streamer from now on," and the field is set to null. So the live description is the download, and the PCAP wording is stale. I'll describe the field as carried into the download, which fetches its config pack. The detach comment will speak of the download, and the builder summary will say "package" so it doesn't tie itself to a format.

In the separator check inside the text-input validation, `existingInsertion` actually holds the text as it would look after the edit: the selection is removed and the incoming text is inserted at the caret. The name suggests something already present, which is misleading next to a comment that explains the "1.5." example. `textAfterEdit` says exactly what it is. Only the name changes. The check still counts separators with `Split(separator[0]).Length - 1 > 1` and rejects when there is more than one.

The RangeMin increment and decrement handlers each pattern-match the sender's DataContext into `item2`. The `2` is probably there because an earlier binding in the same method already uses a similar name. I can't reuse that name, but `rowItem` says the value is the row's view model. The logic is unchanged: RangeMin is adjusted by RangeMinStep, added in one handler and subtracted in the other.

Nothing observable changes here, so there is no new test to write. What matters is that the existing behaviour stays the same. The input filter should still reject a second separator and accept text where the selected separator gets replaced. The stepping buttons should still move RangeMin by one step in each direction. It's also worth a grep for other "PCAP" mentions elsewhere in the project, to check whether they are stale too.